The protobuf message classes wrap their default literals in redundant casts, such as (int)10 and (bool)true, in both field initializers and DefaultValue attributes. This clutters the generated-style code. These casts should go, while every wire default and decoded value stays exactly as it is today.

Right now _number_per_page starts at (int)10, and number_per_page carries DefaultValue((int)10). The comments explain the pairing rule. A value equal to the DefaultValue is never written. A reader that gets no tag starts from the initializer. So the two have to agree. The cast does nothing here, because 10 is already an int literal. Dropping it leaves the field type, the DefaultValue(int) overload and the compile-time constant unchanged, so serialization behaves the same.

The same pattern appears in many message classes: page counts, req_interval of 1200, credit_score of 100, and bool flags such as del_flg and notify_client. I want to clean all of them in one pass so no pair ends up half-edited. The uint case needs a little care. The initializer _num = 1 converts implicitly, and that is fine, but any DefaultValue attribute on a uint field should probably keep its cast so the attribute's stored type does not change. A round-trip test should pin the behavior down: an omitted field decodes to 10, and an explicit 0 survives.